In the SeqBattle wool bullet skill, the sequence throws a null reference exception when the bullet object has no WoolHellObject component in its children. The skill should play normally without the wool animation rather than fail mid-sequence.

Right now, after getting the bullet from BulletManager.GetBulletObj and activating it, the code calls GetComponentInChildren<WoolHellObject>() and then calls PlayAnimation(12) on the result straight away. Later, when hitID is -1, it calls StopAnimation() on WoolObject before the blink loop. GetComponentInChildren can return null, probably when a bullet prefab without that component is used. In that case both calls throw and stop the sequence. The blink loop already checks bulletObject for null, so missing objects are clearly an expected case in this code.

I'll put a null check around each of the two WoolObject calls and leave everything else as it is. The bullet still activates and blinks, and only the animation is skipped. Rejecting such bullets earlier would change skill behaviour, so I won't do that. A test should run this skill with a bullet that has no WoolHellObject and cover both the normal path and the hitID == -1 path, checking that no exception is thrown and the blink still runs.